The CreateObjectFunction method on CreateObject spawns eight prefabs from the obj array. It stores each result in a local variable (train, train1, train3 through train8) that is never used afterwards. These unused locals trigger compiler and IDE warnings and make the method look as if the spawned objects are handled later when they are not. The misleading numbering, which skips train2, adds to the confusion. I want the method cleaned up so it plainly spawns the objects, with the same prefabs, positions and rotations as today.

Right now CreateObjectFunction calls Instantiate eight times, once for each of obj[0] through obj[7]. Each call uses a fixed Vector3 position and Quaternion.Euler(0, 0, 0), and each return value goes into a local GameObject. Within the method none of those locals is read again, and they go out of scope when it returns. So their only effect is noise: unused-variable warnings and a numbering sequence that jumps from train1 to train3. A reader could easily think a train2 is missing or that the references are wired up somewhere.

The simplest fix is to drop the assignments and keep the bare Instantiate calls. Instantiate is called for its side effect of creating the object in the scene, so discarding its return value is fine. I could instead collect the instances into an array or field, but nothing in this method needs them. Keeping references nobody reads would just move the clutter somewhere else. If other code does need handles to these spawned objects, that still needs a look, but as locals they were never reachable from outside anyway. Renaming the variables would fix the numbering but not the warnings.

Behaviour must not change. The same eight prefabs have to spawn at the same coordinates, with the same rotation and in the same order. It is also worth knowing that the method assumes obj has at least eight entries; that stays as it is. A test, or a quick check in the editor, should confirm that invoking CreateObjectFunction still produces eight instances, one per prefab, at the positions used today. Nothing else in the file needs to change for this.